The session stats tracker collects kill notices, chat lines and created objects, but nothing drives it once per frame. It never notices login, logout or a change of character. It never samples experience, luminance, death count or health. Corpse candidates never get counted, a requested reset never takes effect, and the session is never saved on a schedule. As a result the "EvriRia.Stats" table stays empty or goes stale. We want the tracker to run every frame on the game thread so the exported figures stay current and survive relogging. We also want a reset to start the session fresh.

The tracker already has its state and helpers. It keeps the player id, logged-in and active flags, a pending-reset flag, a list of pending corpses with their arrival times, and a poll deadline. It can save, restore and clean up sessions, and the stats object takes samples, death counts, health and corpse owners. The plugin wires the host's Frame event to a Tick method, but that method does not exist yet. Without it, none of this machinery runs.

Tick has to handle character changes first. When the host reports player id 0, a different id, or we are not logged in, any live session is saved before the flags drop. If the id is 0 we stop there. Otherwise I adopt the new id and clean up old saved sessions. I try to restore a saved session and reset the stats only if that fails. Then I clear the corpse queue and the corpse log count, force an immediate poll, and schedule the next save. Saving before switching matters, because otherwise a logout loses the last stretch of the session.

A pending reset is applied next. It resets the stats, deletes the saved session file and zeroes the corpse log count. Polling is rate-limited against Environment.TickCount64 using PollIntervalMs, not the wall clock, so clock jumps don't cause bursts. A poll reads the six Int64 properties into one SessionSample. A missing property becomes null rather than zero, so the sample doesn't record a false drop. The poll also feeds the death count and the player's health. Each frame I then resolve corpses and publish the view, and I save once SaveInterval has passed.

Corpses are resolved in arrival order so kills are counted in sequence. A candidate whose name is not yet known waits. It is dropped once more than CorpseNameWaitSec seconds have passed since it arrived. A named one is removed immediately. If CombatText.CorpseOwnerName doesn't recognise the name, it is ignored. Otherwise it is passed to OnCorpse with its original event time. The outcome is logged, up to MaxCorpseLogLines lines, so a long session can't flood the log.

The end-to-end tests should pin down several things. A typed session should give the expected experience, luminance and pass-up totals. A kill notice plus its corpse should count as one kill. A health edge plus the death-count rise should count as one death, and the corpse outcome should show up in the log. Logout should save exactly one session file. A fresh login should restore it, and a reset should zero the figures and delete the file. TrackerSnapshot also needs to cope with a hub that gives no start time and with non-finite kills-per-hour, so it should be checked as well.